When a room's fight starts, the client keeps the player roster it already had and ignores who the server says is taking part. The fight should begin with exactly the room's players as the start message lists them, including their details such as occupation and battle attributes.

Right now HandleRooomStartGame only deserializes S2CRooomStart and uses its scene_id. A tower run goes to EnterPveTower and a gang run goes to the room's scene. Client.PlayerList is never touched here, so the battle runs with whatever list was there before. The protocol class now has a repeated players field of PBRooomPlayer (member 3), and I want to use it. I'll clear Client.PlayerList and add each seat's player before choosing the scene, so both branches load with the right roster. Taking the roster from the start message, not from the earlier room-enter or ready lists, matters because only this message carries occupation and battleAttr. If the message has no players, the list ends up empty rather than stale.

The doc comment needs updating too. The test should create a room, start the game and check that the players' details, for example Cole's life of 900, arrive on the client list.